On this record, the cumulative and hourly-pay norm totals (serialized as p201 and p202) are not separate values. Writing a total overwrites the record's own NormaCumul or NormaPlataCuOra, including on XML load, so per-record norms get corrupted. The totals should be stored independently.

Right now NormaCumulTotal and NormaPlataCuOraTotal are only aliases. Their getters return NormaCumul ?? 0 and NormaPlataCuOra ?? 0, and their setters write straight into NormaCumul and NormaPlataCuOra. So any code that assigns a total, and the XmlSerializer when it reads p201 or p202, replaces the record's own norm. Setting a total to null also nulls the underlying norm. The record cannot hold its own norm and an aggregate at the same time.

I'll give each total its own private nullable backing field. The getter keeps returning 0 when the value is null, so readers still never see null. The catch is that a total no longer mirrors the norm on its own. A fresh record now reports 0 until something assigns it. I still need to check every reader of NormaCumulTotal and NormaPlataCuOraTotal, and whichever code is meant to fill them. Any spot that relied on the aliasing probably needs an explicit assignment.

A test should check four things. First, set NormaCumul and NormaCumulTotal to different values and confirm both keep their own value, and do the same for the hourly pair. Second, after an XML round trip, p201 and p202 do not change NormaCumul or NormaPlataCuOra. Third, a null total reads as 0. Fourth, assigning null to a total leaves the underlying norm unchanged.